The not-signed documents builder's filtered query names its filter argument `@params`, which no longer matches how the API client takes a request body. The filter must go in the body of the POST to the filtered endpoint, so the list reflects what the user chose.

`GetFiltered` in `NotSignDocumentsBuilder` calls `ApiQuery.ExecuteAsync<NotSignDocumentsTransportDto, NotSignDocumentsFilterDto>` with `HttpMethod.Post` and passes the filter as `@params: filters`. The body parameter of `ExecuteAsync` is probably now named `data`. Other calls pass a separate `queryParams` argument, for example the transport readiness `Put`. With the old name, the call either stops compiling or lands somewhere other than the request body. I still need to check the `IApiQuery` signature to be sure which. `OrderBonusBuilder` and `OfferBuilder` have the same pattern and need the same rename.

I could pass the filter by position, as `WorkOrderBuilder` and the lead builders do. I would rather keep it named as `data:`. That matches the neighbouring builders in this file's style and makes clear that the filter is the body, not query parameters. A test should confirm that `GetFiltered` sends a POST whose serialized body holds the filter values.